The chat controller's local variable names describe things other than what they hold. The result of each chat call (listing conversations, fetching a conversation by chat id or by channel and user, updating chat status) sits in a variable called odDeleteQueues, which has nothing to do with deleting queues. In the chat-creation path, the out value that carries an existing active chat's id is called rsp. Readers are misled about what these values mean. The variables should be renamed to say what they hold. Behaviour, response payloads and status codes must stay exactly as they are.

Today every chat endpoint in this controller except create-chat reads "teaminfo" from the request properties. It then creates an APIChatInfo, calls one of its methods (GetConversationsList, GetConversation by chatid, GetConversation by channel and userid, or UpdateStatus), and stores the returned APIResponse in a local named odDeleteQueues. Its statusCode, description and response are then passed into paResponse.SetResponse, with the response cast to List<Conversation>, ChatConversation or ChatStatusResponse. Nothing in these methods deletes or touches queues. The name is probably copied from some unrelated handler, and it makes each method look like it does something it doesn't.

The create-chat path has the same kind of problem. CreateChat_v2 returns a status string and fills an out parameter named rsp. When the status is "GARRONOR_ACTIVECHAT_EXISTS", that out value goes into a dictionary under the key "chatid". So rsp is really the id of the chat that is already active, and I'll call it activeChatId. For the APIResponse locals, chatResult fits everywhere: it is the result of a chat operation whatever the concrete payload is. A name per call, like conversationsResult or statusResult, would be slightly more exact. But the shape is identical in all four places, and one consistent name keeps the methods easy to compare.

I'm considering whether to go further and drop the redundant `new APIResponse()` that is immediately overwritten. I could also inline the call into SetResponse, since the code suggests both. I'm deliberately not doing that here. The goal is a pure rename that reviewers can check line by line. Removing the initializer changes nothing observable in most methods. In the channel/userid overload, though, the variable is declared at method scope and assigned only inside one branch. Whether later code reads it on the other branches is something I'd need to check before touching it. Keeping the declaration and initializer as they are avoids that question entirely.

The edge cases are about scope. Each rename must stay within its own method. In the channel/userid method chatResult lives at method level, while in the others it is block-local inside the teaminfo check, so there is no clash. The rename of rsp must cover both the out argument and the dictionary insert. The dictionary key itself stays "chatid". The string literals "GARRONOR_CHAT_CREATED" and "GARRONOR_ACTIVECHAT_EXISTS", the HttpStatusCode.OK argument, and the casts all remain untouched. Since these are locals, nothing outside the method can depend on their names, and no reflection or serialization sees them.

The same cleanup is worth doing in sibling files, as part of this pass rather than piecemeal. In the channel-creation code, the ref argument to APICheckChannelId is called tempError. That argument should probably become accountId, though I should confirm against the stored procedure what it returns. The local-request helper names its APIChatInfo instance _apiResponse, which clashes conceptually with the apiResponse it assigns. In the users search, cryptic names like strcondn, uerfltrcrtiria and indx can become whereClause, searchQuery and whereConditionCount, with parameters renamed to errorParam since it feeds ErrorResult. In SaveIntegrationDetails, integrationIDCEInternal is probably the team id. None of these alter signatures.

For testing, the existing endpoint tests should pass unchanged, and that is the real check. Specifically, tests should confirm four things. Each endpoint returns the same status code, description and typed payload as before. The active-chat-exists response still carries the existing chat's id under "chatid". The created path still returns the chat details. A build with no new warnings confirms no stray references remain.